The alignment screen still builds stations with the old GeoRoadLib library while the rest of the tool has moved to GeoRoad and the SyteLin database types. Two separate models of intersection points, coordinates and station info have to be kept in sync, and the GeoRoadLib reference should go. There is also a visible bug: after a project with profile (VIP) or variable-position (VAR) files is opened, those grids show whatever metric data the previous step left, or nothing, instead of the parsed file contents. Station results and grids should come from one library and show the right data.

Right now the form holds m_IPList, m_InfPntData and m_StnInfo_List as GeoRoadLib types, while new_IP_sj_ and the vertical and superelevation lists already use GeoRoad. Every intersection-point computation calls GeoRoadLib's Road.ComputeHorizontalAlignment for the station list and, except the cubic path for options other than 0, a GeoRoad class (Clothoid or CubicalParabola) in parallel for the intersection table. The station list is then copied into GlobalObject.StationInfoList through a loop over GeoRoadLib.StationInfo. Keeping two libraries means two coordinate types and two IP-option enums for the same rows of grid_IntersectionPoint.

The loading bug is simpler. When PathVIP or PathVAR is set, the code parses into m_VIP_List or m_VarPos_List but then calls FillGridWithData with MetricList, so grid_Longitudinal and grid_VarPos get metric rows, or nothing when no IP file was loaded. I'll have them redrawn from their own lists through Update_grid_Longitudinal(0) and Update_grid_VarPos(0), so the comment describing the fallback can go.

For the migration I switch the field and local types to GeoRoad.GeoRoad, GeoRoad.IntersectionPoint and GeoRoad.StationInfo, and build IPs with SyteLin.DatabaseService.Database.Coordinate and the GeoRoad.IntersectionPoint.IPOtion values. The enum's spelling is unclear, but it is what the type exposes, so I follow it. The clothoid and concentric branches keep using Road.ComputeHorizontalAlignment but now pass GeoRoad.GeoRoad.SpiralDefnType.Clothoid explicitly; the concentric branch used to rely on a default. For the cubic parabola I could keep one ComputeHorizontalAlignment call with a spiral type, but GeoRoad's version takes no cant, mvr or true/false flag. CubicalParabola.ComputeStations takes the cant option directly, and I already build a CubicalParabola in that branch. So both IP-option paths call curve_sj.ComputeStations with cb_CantOption.SelectedIndex. The mvr value (0.16 for the first train type, 0.18 otherwise) then only reaches ComputeStations_sj, and the comment needs to say so. For inflection-point input with the clothoid, Clothoid.ComputeStations on m_InfPntData replaces the road call.

The SyteLin HorizontalAlignment construction used Pt_Radius_Length in two places. That value probably no longer matches the spiral types the other form now uses (Clothoid and KoreanCubicParabola), so both become KoreanCubicParabola. Whether those two sites are only reached for the cubic case still needs a check against the surrounding branches.

Some edge cases stay as they are and need care. m_StnInfo_List is cleared before branching, so a spiral index no branch handles leaves an empty list for later steps. An IP option other than 0 or 1 creates no intersection point when rows are read. In the option-0 cubic path HorData runs twice. None of these change here, but I must not move the clear or the StartStation update in the concentric branch, because later steps depend on that order. Other files lose their GeoRoadLib and RoadDesignBase usings and must use the new type and direction names (DirectionType.Left and Right). The shared computation in SyteLin.Functions should match these branches so the two paths don't drift.

A test should open a project with VIP and VAR files and check that grid_Longitudinal and grid_VarPos hold the parsed rows, with no IP file loaded as well. For each spiral type and IP option it should check that GlobalObject.StationInfoList is filled, that the cubic intersection table appears only for option 0, and that the concentric case still moves StartStation. It should also confirm the build has no reference left to GeoRoadLib.